The generated hook event-args classes in On.HookEvents.Terraria, such as DrawInterface_41_InterfaceLogic4EventArgs and its nested OriginalMethodDelegate, are sealed into one declaration. Their members cannot be split across separate source files or extended elsewhere. Those classes should accept additional declarations from other files, so generated hook definitions can be organized more flexibly.

Today DrawInterface_41_InterfaceLogic4EventArgs is a plain public static class. Its nested OriginalMethodDelegate is too, and it holds one orig_ and one hook_ delegate per member of the nested delegate type. The IDE1006 suppression and the EditorBrowsable Never attribute stay as they are. Because neither class is partial, any second declaration of the same name in another file is a duplicate-type error. So all hook members for a given event args type have to live in one place. In another file, the orig_ctor and hook_ctor delegates are being moved out of the OriginalMethodDelegate body, and that only compiles if the class can be split.

I'm marking both the outer and the nested class partial rather than merging everything into one file, because other files need to contribute members. Every other event-args pair gets the same treatment, and the nested class needs partial in every declaration. A build check should confirm the split declarations merge. It should also confirm that the orig_/hook_ delegate names still resolve at their fully qualified paths.